Opening a .xar archive that holds no project file is not pinned down by any test. If the open path leaves the application marked as busy, or disturbs the project already loaded, the user is stuck and loses context. The wanted behaviour is that such an archive is reported as a failed open. The project already loaded stays current, and the application is no longer marked as busy afterwards.

The main controller's Open takes a FileInfo and returns an OpenFileResult. For a .xar it probably unpacks the archive into a temporary folder whose name starts with "xar_" and then looks inside for a project. The existing tests cover other open failures, but nothing covers an archive that unpacks fine and holds no project. That path is easy to get wrong in two ways. The operation-in-progress flag on the application context might not be cleared on the early exit. Or the current project might be dropped before the failure is known. I want a test that fails if either happens.

The test opens the standard test project first. It builds a real zip named Line.xar in a fresh temp folder, holding only a text file, using 7z as a child process, and turns UserSuspendValidation off on the validation fixture. It then calls Open through a TestMainController with a TestMainView. It checks three things: the result is ErrorOpenFile, OperationInProgress is false, and the current project is still named "Test". This ties the test to 7z being on the path, which the test machine probably needs to allow. Cleanup matters because the unpacked folder may be left behind. So I take a snapshot of the existing "xar_*" folders in the temp directory first, and in the finally block I delete only the new ones, along with the source folder. That keeps the temp directory tidy without touching folders from other runs. The test does not check that the unpacked folder is removed.